In the keisan-settei view model, every call to the selection-list helpers that read T430 and T400 has to pass a display P-kubun and a list kind, even when the caller wants the usual case: no P-kubun filter and the whole list. That makes simple calls long and easy to get wrong. These two arguments should be optional, so a caller can give just the table keys and the ID and name columns and still get the full list.

Right now the three private list builders, the full and the shorter Get_選択リストFromT430 and Get_選択リストFromT400, take 表示P区分 As String and リスト区分 As リスト表示区分 as required trailing parameters. The short T430 overload only forwards to the full one with -1, -1 for L003Min and L003Max. So any caller that doesn't care about P-kubun filtering still has to spell out "" and the "all" enum value. I'll make both parameters Optional, with 表示P区分 defaulting to "" and リスト区分 defaulting to リスト表示区分.すべて. I'm choosing this over adding more overloads because the T430 pair already overlaps, and more overloads would make resolution harder to follow.

The risk is ambiguity between the two T430 overloads. The full one has two extra Integer parameters in the middle, so a call with three leading values and then two strings still matches only the short form. A call with L003Min and L003Max matches only the full form. Both stay distinct. Existing callers that pass the arguments explicitly keep their behaviour. It still needs a check that "" really means "no P-kubun filter" inside the bodies, so the defaults match the explicit "all" calls. A test should show that a call without the optional arguments returns the same list as one passing "" and すべて.